The society guild-war tab (GVG) has no registered page setup, so its info, live and "my society" pages don't come up as tabs. The tournament and guild-war match lists also don't show their rows. Each list needs its proper row prefab and needs to sit in its page's scroll view, so these screens can be opened and browsed like the other society pages.

The scene setup already registers prefab hooks for the society pages: the territory page and the society info viewer. Nothing is registered for the GVG tab panel, though, so it gets no tab controller and no pages. I can follow the existing Tabs/Page pattern and attach a SocietyGVGTabController whose tabs are the GVGInfoPanel, GVGLivePanel and GVGMySocietyPanel prefabs, each with its own controller type.

The match lists are the harder part. Each scroller's UIInfiniteScroller arrives with some itemPrefab and a panel object of its own. These lists clear their scrollers' children, so rows have to be parented to the page's scroll view and not to a stray panel. The scroll view is probably the scroller's transform parent.

For each scroller I'll destroy the placeholder itemPrefab and the placeholder panel, load the real row prefab from Resources, and point panel at the parent. That repeats four times (Budo live, Budo my-game, GVG live, GVG my-society), so one small helper keyed by scroller and row name keeps it readable.

Edge cases:
- A missing row resource would leave itemPrefab null, so a test should check that each list spawns rows of the named prefab under the scroll view.
- I should confirm that DestroyImmediate on the panel isn't destroying the scroller itself.
- I should confirm the GVG tab panel shows all three pages.